The prize-combination methods `First` and `Second` create an empty result list, then overwrite it with the output of `Helper.DeSplit` before returning it as an array. That is dead code and adds noise. Simplify them so each returns the split result directly, with identical output.

Both `First` and `Second` allocate `new List<string>()` into `result`. The list is never used, because `result` is immediately reassigned from `Helper.DeSplit(...)` and then converted with `ToArray()`. The allocation is wasted and the temporary variable adds nothing. The same pattern, with `mResult` and with `var data` holders, shows up in related classes I'm tidying at the same time, so this is a consistent cleanup rather than a one-off.

I'll return `Helper.DeSplit(..., ',').ToArray()` directly and drop the variable. I'm not touching the combination logic. `diffNumbers` in `First` is computed but unused, and `Second` diffs against the full `number` rather than `copyNumbers`. Those need a separate look, not this refactor. Behaviour should be identical, so the existing expectations for both methods, meaning the same strings in the same order, are what a test should pin down.